The update dialog in the software updater client no longer compiles. The server answer enum now uses different member names: NoUpdateAvailable, SoftwareNotFound, InvalidSoftwareVersion and XmlFileUnavailable. The dialog's switch still refers to the old names. The dialog needs to follow the new enum so the client builds again. Each server answer must keep showing the same title and label and keep hiding the link.

The dialog switches on serverResponse. For each non-success AnswerId it sets the form title and labelUpdater text from the translated Strings resources and hides linkLabelUpdater. The cases are still written against NoUpdate, SoftwareNotFoundError, InvalidVersionError and XmlFileNotFoundError. The AnswerId members now have the names NoUpdateAvailable, SoftwareNotFound, InvalidSoftwareVersion and XmlFileUnavailable. The case labels have to follow. I could add aliases to the enum to keep the old names alive, but that would keep two names for each answer. Updating the references is cleaner.

The mapping must stay one-to-one. XmlFileUnavailable keeps using TitleXmlFileNotFound and labelUpdaterXmlFileNotFound, and InvalidSoftwareVersion keeps the InvalidVersion strings. I am not renaming resource keys in this pass, because that would also touch every translation. Behaviour should be identical: the same title, the same label, and the link hidden for these four answers. Any cases past this block, and the default path, I leave alone. I still need to search the rest of the project for other uses of the old names, such as whatever parses the server reply into AnswerId. Probably there are some, and they must move in the same step or the build stays broken. A test could feed each AnswerId to the dialog and check that the title, the label and the link visibility match the expected resource strings. Otherwise a successful compile at least proves the names line up.